The pivot table overlay dialog's view model fails to build against the current shared report interface. The enum member names it uses for value-field calculations no longer exist, for example NoCalculation, PercentOfGrandTotal, PercentOfAllColumn, PercentRunningTotal and RankDecending. Its cross-drill menu items also point to a ContextMenuItem type under the wrong namespace. Across the add-in, a number of stale using directives name namespaces that are gone. The dialog should compile again and keep mapping each "Show Values As" caption to the same calculation as before, so pivot fields display the same results.

The view model has a switch that turns a calculation caption such as "% of Grand Total", "Running Total In" or "Rank Largest to Smallest" into a PivotFieldCalculation value. Captions it does not recognise fall through to a no-calculation default. Today those branches return members like PercentOfGrandTotal, NoCalculation, PercentOfAllColumn, PercentOfAllRow, PercentRunningTotal and RankDecending. The calculation enum in Ixvatro.ReportInterface spells these as PercentOfTotal, NoAdditionalCalculation, PercentOfColumn, PercentOfRow, PercentOfRunningTotal and RankDescending. The CrossDrillMenuItems property declares its type as Ixvatro.Vivid.Utility.ContextMenuItem. The type CrossDrill.CreateCrossDrillMenuItems returns is probably Ixvatro.Vivid.ContextMenuItem, so I retarget both the property type and the local variable to that.

The file already imports several namespaces, so a bare PivotFieldCalculation could resolve to the wrong type or be ambiguous. I'd rather not fully qualify every branch. Instead I add a using alias, PivotFieldCalculation = Ixvatro.ReportInterface.PivotFieldCalculation. That pins the name once and keeps the switch readable. I keep the case labels exactly as they are, including both capitalisations such as "% Of Column Total" and "% of Column Total". Only the returned members change, and each one maps one-to-one. "% Of Parent Total" keeps returning the same value as grand total, now PercentOfTotal, and the default stays the no-calculation member. Some members keep their names, such as PercentOf, PercentOfParentColumn, DifferenceFrom, RunningTotal, RankAscending and Index. I should still confirm that each of these exists on the ReportInterface enum, including whatever the "% Of Parent Row Total" and "% Difference From" branches return.

The other files only need dead usings removed, because their namespaces no longer exist. Examples are Ixvatro.Vivid.ReportInterface, Ixvatro.Vivid.PresentationView, Ixvatro.Vivid.Utility.LogWriter, CubeItemCacheCommandObjects and Ixvatro.Vivid.Visualizers.Mapping. I remove them and don't rework anything else in those files, so the change stays mechanical. After that, anything still failing to compile is a real reference I have to chase down. I shouldn't just remove it.

A test should drive the caption-to-calculation method with every listed caption in both cases. It should assert the expected enum member, above all that "% Of Parent Total" and an unknown string give PercentOfTotal and NoAdditionalCalculation. The test should also check that CrossDrillMenuItems returns the root's children without throwing.